The block that reads values back from the add-custom-car dialog and builds the new custom car list entry is cluttered. It has an unused variable, cryptic names, and a throwaway object that is built only to be replaced. Tidy it so it is easy to read, with no change in behavior.

After the dialog is confirmed, the code reads three properties from PCUserControlDialogAddCustomCar.Instance into carIdg, carIdgf and carNameg. carIdg is never used. The code then builds a parameterless CarListItem and at once overwrites it with a second one built from carIdgf, carNameg, false and false. The first object and the unread CarId value are dead weight, and the "g"/"gf" suffixes hide what the values mean.

I'll drop the unused CarId read and rename the other two to carIdFiltered and carName. I'll build the CarListItem once, directly, with the same arguments, and add it to newcarListCustom as before. The comment about reading back after confirmation stays. It is true and still applies. One thing needs a check: whether the CarId getter or the default CarListItem constructor has side effects that something relies on. Both probably don't, but I'll confirm. A test should show that confirming the dialog still adds one entry carrying the filtered id, the name, and both flags false.